The wave timer is out of step with the on-screen countdown. A wave announced as 30 seconds runs for 3000 ticks at 100 ticks per second. The game advances one tick per frame at 60 frames a second, so waves last noticeably longer than the countdown says. Waves should last exactly the number of seconds shown.

Today `GameManager` starts each wave with `timer = (30 + (wave - 1) * 30) * 100`. The field's own comment says `timer` counts frames, and its default is already 1800. The game steps once per frame at 60 frames a second, so the factor of 100 stretches every wave. I'll change the factor to 60 and fix the comment. Then wave 1 gives 1800 frames and wave 2 gives 3600, matching the "Survive for 60 seconds!" label. The existing tests in `JobTests` hard-code 3000 and 6000, so they need the new values.

The shorter wave has a knock-on effect. The test that has enemies walk the whole ring would probably see wave 1 end partway through its loop. Stepping the wave number forward would drag in more setup, so I'll set `gm.timer = 5000` before the loop to keep the wave open. The `lastSpawnTime` assertion is not tied to the timer scale and stays as it is.